The test helper that answers the program's dialogs cannot drive the settings dialogs. When a dialog step clicks a button that opens a message box, such as the https check or the "You have cleared a value" question, nothing answers that box and the test hangs. A failed assertion inside a step is not reported either; the dialog just stays open. Steps can also act before a form's Load has finished. I want tests of the URL and provider-id dialogs to run to the end, with nested message boxes answered and step failures reported as ordinary test failures.

Today the `Ui` helper runs a WinForms `Timer` that `Reset` creates on the test's thread. Every 50 ms its `Tick` scans `Application.OpenForms`, skips forms that are already handled, hidden or not modal, and matches the rest against the queued steps. A message box is always recorded in `Shown` and gets OK unless a step claims it. A matched step runs directly inside `Tick`. This works while a step only sets a few values and closes its dialog.

The trouble starts when a step does more. The new settings tests click Exit inside `frmKinderConnectUrls`, and that opens a message box from within the step. The step is still running inside `Tick`, so the timer probably does not fire again until the step returns, and the step cannot return until the box is answered. The test deadlocks. A failing `Assert` inside a step has the same effect: the exception is thrown out of `Tick` into the modal loop, where it is lost or surfaces somewhere unrelated, while the dialog stays open. A third gap is timing. The scan only requires the form to be visible and modal, so a step can act before Load has filled the form. The test that reads `cmbSelectState.Text` needs the form to be complete.

I would rather not make the timer re-entrant or pump messages inside steps. Instead I move the scanning to a background watcher thread, started once on the first `Reset` and kept for the whole run. When it finds a form to act on, it uses `BeginInvoke` to hand the action to the form's own thread. The action then runs inside whatever modal loop is active, however deeply nested. The steps, `_handled`, `Shown` and a new error list are now shared between threads, so every access to them goes through one `SyncLock` on `_steps`, including `OnDialog`, `Answer`, `ShownText` and `Reset`.

Several edge cases follow. Enumerating `OpenForms` from another thread can fail while forms come and go, so any exception there just skips that round. The watcher reads `Visible`, `Modal` and `IsDisposed` without invoking to the form's thread. That is probably fine for plain reads, but it still needs a look. For "Load has finished" I read the private `shown_raised` field of `Form`. Message boxes count as shown at once, since I already read their private `msgbox_text`. A message box defaults to OK but a matching step overrides that, which keeps the old behaviour. A failure inside an action is caught in `Run` and recorded. If the form still exists, its `DialogResult` is set to Cancel so the modal call returns and the test can go on.

Recorded failures have to reach the test, so I add `Done`, which throws the first one wrapped with its message. `Click` performs a button click and then calls `Done`. `Pump` calls `Done` on each loop so a waiting test fails early instead of timing out. Elsewhere, `StartMain` stops calling `Reset`. `Stubs.FreshDatabase` calls it instead, so each test starts clean even when it starts the main window twice. Tests should click through `Ui.Click`. The provider-id column check in `frmRegionsSchools` should use the column's index rather than a fixed number.

The tests should pin down a few things. A message box opened from inside a dialog step must be answered and recorded. An `Answer` queued from within a step must apply to the box that follows. Settings saved on Exit must be visible afterwards and after a restart. An assertion failing inside a step must fail the test rather than hang it.